The lobby scene setup renames two instantiated lobby icons by writing to hard-coded indices 7 and 8 of the icon list. That is fragile and hides which icon is meant. The renames should index by the icon's type instead, so they stay correct if the icon order changes. A nearby comment about the story-telling witch run also needs more accurate wording.

Right now the scene builder fills lobby.listLobbyIcons, ending with instances of Items/LobbyIconStepSpin and Items/LobbyIconSweetGarden, then renames entries 7 and 8 to "IconStepSpin" and "IconSweetGarden". The magic numbers only work because those two prefabs sit at those positions. The game already identifies icons by LobbyIconType, so I'll index with (int)LobbyIconType.StepSpin and (int)LobbyIconType.SweetGarden. That ties the rename to the meaning instead of the slot. I don't want to search the list by prefab name: the list is built right here in a fixed order, and the game code probably looks icons up by that enum. I still need to check that StepSpin and SweetGarden really cast to 7 and 8. If they don't, the wrong objects get renamed, or the index runs past the end of the list.

I'm also rewording the comment above the HostStoryTelling button. It should say that nothing in the game's code starts StartLobbyMapStoryTellingWitch, which is why the host button calls it. A test should build the scene and check that the entries at those enum indices carry the expected names.